On a Booked Sales report with no rows, clicking "view order" in the report grid misbehaves under Mono. The grid reports a current row of 0 rather than -1, so the guard against an empty report does not catch it. It should do nothing and leave the grid open.

Right now cmdvieworder_Click reads DataGrid1.CurrentRowIndex and exits only when it is below zero. The comment there assumes an empty report gives -1. Under Mono the grid gives 0 for an empty report, so the handler carries on. For reports other than BOOKED_SALES it indexes dt.DefaultView.Item(0), which has no rows. That probably throws and breaks the flow, and what the BOOKED_SALES branch does with an empty view still needs a look. So I want the guard to rely on the data, not on the grid's idea of the current row.

I will keep the rowindex < 0 check and also exit when dt.DefaultView.Count is 0. That covers both runtimes and any filtered view that has become empty. I will also update the comment to say why. The test opens Booked Sales from the main menu, displays the report, clicks cmdvieworder on the resulting frmReportGrid and asserts the grid is still visible. This assumes the test data leaves that report empty.